The release form's platform selection takes its list of known platforms and its canonicalisation from a codec that is not the main product-name catalogue. That leaves two sources that can drift apart. The known platforms, the checkbox list and the normalisation of manifest platform names should all come from the single AutoCAD product-name catalogue in the Updates area.

Today ReleasePlatformSelection reads ProductPlatformCodec.KnownPlatforms in two places. One is the Known property. The other is the static Checkboxes array, which is every known platform except the literal "AutoCAD*". When it reads manifest platforms, it maps each entry through ProductPlatformCodec.Canonical, drops nulls with OfType<string>, and deduplicates them ordinally. If the list is empty it returns null. I want all three uses to point at Updates.AutoCadProductNames, which probably exposes the same Known list and a Canonical method that returns null for unknown names. That keeps the selection logic consistent with how updates name products. I'm qualifying the name with Updates. so I don't need a new using directive or risk an ambiguous reference.

Before switching I still need to check a few things about AutoCadProductNames.Known. It should hold the same entries in the same order, since the form's checkbox order depends on it. It needs to include "AutoCAD*", or the exclusion filter silently does nothing. Its Canonical should also return null for unknown names, not throw. A test should pin down that Checkboxes equals Known minus "AutoCAD*" and that aliases in a manifest collapse to one canonical entry. It should also check that a manifest containing only unknown names still yields null.